The client project no longer builds. This view model's code has drifted from the APIs it calls: the sync call no longer matches the sync service's current signature, and the bare `ServiceOrder` name is ambiguous here. Bring it back in line so the build compiles again.

The view model declares its current-service-order field and the `CurrentServiceOrder` property with the bare type `ServiceOrder`. It also calls `mSyncService.SyncAsync(fullSync: true)` and deconstructs the result into a `bool` and a `SyncResult`. The sync service probably now takes a `pPushOnly` parameter and returns a string as its second tuple element. That means both the named argument and the tuple type fail to compile. The bare `ServiceOrder` probably now resolves to more than one type, perhaps through a using directive or a nested type, which is unclear. So I spell out the full type with `global::EvbeVo.v2.Client.Domain.Entities.ServiceOrder` rather than juggling usings, which could move the ambiguity elsewhere.

`fullSync: true` maps to `pPushOnly: false`, a full sync rather than push only, so I keep that meaning. I still need to check how `syncResult` is used further on, since any use that relies on `SyncResult` members must be changed to work with a string. Other call sites are being realigned in the same way: `AsyncCommand` named `errorHandler`, `SendEmailToHelpdesk` taking an extra argument, `PreLoad(false)`. The main check is that the project compiles and that a sync still runs as a full sync.